The test harness exposes the application settings object as a public property. That property is only filled in lazily, when the DI container first resolves the settings, so tests can read it as null or before it is ready. Tests should obtain settings from the container itself, and the harness should stop exposing half-initialized state.

In TestService the IApplicationSettings factory lambda writes into a public Settings property with a private setter. It builds an ApplicationSettings from IServiceSettings, loads it, forces IPListener to "127.0.0.1" and PortListener to the allocated port, runs the optional configure callback, and returns the instance. Because the assignment only happens inside the factory, Settings stays null until something resolves IApplicationSettings from Provider. A test that reads it too early gets null. A factory mutating its owning object is also an odd side effect.

I will drop the property and build the instance in a local variable, keeping the same load, listener overrides, configure call and return. Anything that read TestService.Settings probably needs to switch to Provider.GetRequiredService<IApplicationSettings>(); I still need to search the test project for those uses. A test should confirm that the resolved settings carry the loopback IP, the assigned port, and whatever the configure callback changed.